Two tests check that downloads report failure when the session token has expired. One covers the sale-related services and the other covers brand and category, and their setup is duplicated. Merge them into a single test that covers every download service against the expired session.

Right now SaleDownloadsReportAFailedRequest signs up a guest ("Rui Dias"), sets Session.ApplicationUser.AccessToken to "sessao-expirada", and asserts that the sale-side services return false. Those include ServiceFormPaymentAPI, ServicePaymentConditionAPI and ServiceKeyPIXAPI. BrandAndCategoryDownloadsReportAFailedRequest repeats the same setup with another guest ("Lia Matos") only to assert the same about ServiceBrandApi and ServiceCategoryApi. The split adds nothing, because both tests check the same thing under identical conditions.

I'll move the brand and category assertions to the end of the first test and drop the second test. I'll also rename the test to DownloadsReportAFailedRequest, since it no longer covers only sale downloads. One thing I accept: a failure in an earlier assertion now hides the brand and category checks. For a "does everything fail" test that seems acceptable. The brand and category calls now run after several others on the same expired session. The combined test only passes if each service still returns false there, so it probably does not depend on call order.